The ActiveX wrapper class in the AxcsXImage namespace has many pass-through methods. Each one checks that the control is ready, calls the same-named method on the underlying control, stores the result in a typed local called returnValue, and then returns that local on the next line. The pattern is repeated dozens of times and adds nothing but noise, which makes the wrapper harder to read and review. I would like these methods to return the control's result directly. Behaviour, exception messages and the OLE color conversion must stay exactly as they are.

Each wrapper method in this class follows one shape. It checks whether the control is live and throws InvalidActiveXStateException if not, passing the method name and ActiveXInvokeKind.MethodInvoke. It then calls ocx, assigns the result to a typed local named returnValue, and returns that local. This is true for methods returning int, bool, string, double, object and DateTime, such as ImageCount, ImageCountBinary, LoadDialog, ExifDelete, RationalToReal, ExifStringToDate, get_PrinterName, PostImage and get_TextWidth. Two methods, get_PaletteEntry and get_PixelColor, store a uint and pass it to GetColorFromOleColor.

The temporary variable never does any work. Nothing reads it except the return statement. It has no side effect and is not kept for debugging. Its declared type matches the wrapper's return type, except in the two color getters, where the uint local is converted to a Color. So there is no bug to fix here, only repetition that makes the file longer and makes real differences, like the color conversion, harder to spot.

My plan is to collapse each pair of lines into one statement that returns the ocx call directly. For the two color getters, the ocx call goes straight into GetColorFromOleColor. The comment in get_PaletteEntry explains that the OLE layout keeps red in the low byte. That comment stays above the return so the explanation is not lost. I will leave the state check and its exception message text alone in every method, so callers who catch InvalidActiveXStateException see the same method names. I considered a shared helper that takes the method name and a delegate, which would remove the guard repetition too. But that would add an allocation per call, change the stack traces, and touch code that has to match the control's interface. Inlining the return is the smallest change and keeps every method readable on its own.

There are a few edge cases to check. Apart from the two color getters, the ocx methods return types that exactly match the wrapper signatures, so removing the local does not add or remove any implicit conversion. I still want to confirm this for RationalToReal (double) and ExifStringToDate (DateTime) against the interop interface. If the ocx type were narrower, the conversion would move from the assignment to the return statement, but the result would be the same value. The calls keep the same argument order. GetColorFromOleColor still receives the same uint. Exceptions thrown by the COM call still propagate the same way. Setter methods such as set_PixelArray, set_FFO_Keywords and set_FFO_SuppCat have no return value, so I leave them alone. Void wrappers also keep their current form.

No other files need changes, because the public signatures, virtual modifiers and method names stay the same. Subclasses that override these virtual methods are unaffected. It is worth searching the rest of the class for any remaining returnValue locals I might miss, so the style ends up consistent.

For tests, there is no behaviour change to check directly. Still, a couple of checks would guard against mistakes. One test should confirm that calling a wrapper before the control is created still throws InvalidActiveXStateException with the right method name. Another should confirm that get_PaletteEntry and get_PixelColor still map an OLE value of 0x000000FF to a Color with R=255, G=0 and B=0. A test that the return values pass through unchanged for a few representative types, for example bool from LoadDialog and string from get_ExifName, would also help, if the control can be faked or hosted in tests.